The GL rendering classes reach OpenGL and Win32 through scattered places. Functions come from `Module1` in an imported `OpenGL` namespace, enum constants come from `GLDevice`, and window calls come from `NativeMethods`. The line strip and other primitives should instead go through one consistent binding, so the GraphicsGL code no longer depends on that separate namespace and is easier to read and maintain.

Right now `GLLineStrip`'s render path calls `Module1.glVertexPointer` and `Module1.glDrawArrays` with constants such as `GLDevice.GL_FLOAT` and `GLDevice.GL_LINE_STRIP`, and it brings them in with `using OpenGL`. It does this twice: once for the color pass when `m_bRenderLinesOnTwoStages` is set, and once for the final pass. The sibling primitives follow the same pattern, so the binding layer is split across three names. I'm consolidating on a single `GL` class inside `Xceed.Chart.GraphicsGL` that holds both the entry points and the constants. That way the `using OpenGL` directive can go and every call site reads the same way. I prefer this to keeping `GLDevice` as the constants holder, because `GLDevice` is a device class and not a binding.

The change at each call site is purely mechanical. The arguments stay the same and so does the `unsafe` block around the pointer call. The two-pass logic is untouched, and so is the reset of `m_nVertexCount`. Other files need the same sweep, including the Win32 calls such as `CreateWindowExA` and `SendMessage`. I should check that `GL` exposes every constant the project uses, with identical values and signatures. A rendering smoke test of line strips in both the single-pass and two-pass modes should confirm that the output has not changed.